Many source files carry using directives for namespaces they no longer reference. Examples include the message-handling code under ElroRia.RockyCore.MessageHandling and a number of InfernalBot UI open/close actions. This dead imports clutter produces IDE and analyzer warnings and suggests dependencies that don't exist. We want those stale imports cleaned out with no change in behaviour.

The message-handling file in ElroRia.RockyCore.MessageHandling imports Generated, ElroRia.Hellraiser.UserInterfaces.Certificate, the BusyBlocker namespace, ElroRia.Hellraiser.Utilities.JSON and ElroRia.Hellraiser.Common.VOs.Handler. As far as I can tell its body uses none of them. The InfernalBot open and close actions show the same pattern. They carry a copy-pasted block of dialog, view panel, tutorial, notification and wizard namespaces. Those were probably cloned from one action to the next and never trimmed. The fix is to delete only the unused directives and leave code and the other imports alone. I'm not switching to fully qualified names or global usings.

The risk is a directive that looks unused but isn't. An extension method, an attribute, or a simple-name lookup can resolve through it, and a type with the same name may exist in two namespaces. I still need to check that every remaining file compiles and that no name now binds to a different type. Generated and ElroRia.Hellraiser.Net.Generated deserve a look, since the second one stays. There are no runtime tests to add. A clean build with no new warnings is the check.